In the upload dialog, the version search names the matching-field enum by its full namespace path. That makes an already long line hard to read. I want it written by its short name, like other type references in the file, with the search working exactly as before.

Today, before offering upload choices, FileUploadDialog calls `_fileService.findFiles`. It passes the file's ProjectID, its DestinationTreeID, the Filename matching field and a pattern that `_settingsService.GetIdentifyVersionRegex` builds from the local file name. If any files come back, it hands them to `dialog.AddFile`. The only problem is the fully qualified `Web.Services2.Documents.IFileWebService` prefix, which clutters the call without changing its meaning.

I'll write `IFileWebService.MatchingField.Filename` instead. For that to compile, the namespace holding IFileWebService has to be in scope. That means an Imports at the top of this file or a project-level import, so I still need to check which one is already there. I also need to make sure no other type called IFileWebService is in scope, since that would make the short name ambiguous or resolve to the wrong enum. The enum value, the arguments and the `foundFiles.Count > 0` check all stay the same. A test should therefore only confirm that the project builds and that a file with matching versions still reaches the dialog.